Bulk table-valued records for these entities fail on any row whose UniqueIdentifier is null. The bulk path does not assign one beforehand the way the single insert does. Null UniqueIdentifier (and DefaultLanguage, CompanyCode where relevant) should be sent as DBNull, matching the other nullable string columns.

Right now the record builder writes column 5 by calling SetString with entity.UniqueIdentifier directly, with no null check. The comment assumes the insert hook always supplies a value. That only holds on the single-insert path, where OnBeforeInsert fills in a missing identifier. Entities that reach the bulk table-valued parameter without one still carry null into SetString. SetString probably rejects null, so the whole batch fails. The neighbouring nullable columns (4 and 6) already switch to SetDBNull when empty, so I'll give UniqueIdentifier the same branch.

I could instead generate an identifier during enumeration. But the record builder shouldn't invent data, and the hook owns that job. Writing DBNull keeps the builder a plain mapper. The target column must accept null, which still needs a look. The sibling record builders get the same treatment for UniqueIdentifier, and for DefaultLanguage and CompanyCode where they occur. A test should enumerate an entity with null UniqueIdentifier and assert column 5 is DBNull. A second test should confirm that a set value is still written as a string.